The settings analytics handling in the options panel's button handler is cluttered. For the music, sound-effects and push-notification toggles, each branch creates an empty dictionary and then immediately throws it away by reassigning it to the result of the quiz manager's default-parameters call. The locals also have meaningless numbered names. Please tidy these three branches so they read clearly and don't allocate a throwaway object on every tap. The events sent, their names, their parameters and the mute callbacks must behave exactly as they do now.

In the button-click handler of UIOptionsPanel, three branches handle the music, sound-effects and notification buttons. Each one declares a Dictionary<string, string>, initialises it with new, and on the next line overwrites it with m_QuizManager.SetDefaultParameters(). It then adds a state key ("Settings_MusicState", "Settings_EffectsState" or "Settings_PushState") holding the button's Selected value as a string, and sends it through MonoBehaviourSingleton<Analytics>.Instance.SendEvent. The first allocation is never used, so it is only wasted garbage. The names dictionary, dictionary2 and dictionary3 say nothing about what the variable holds.

The fix is to assign the result of SetDefaultParameters directly when the variable is declared. I'll name it parameters in each branch. That name can repeat because each declaration lives in its own else-if block scope. I considered pulling the three branches into a shared helper that takes an event name, a key and a bool. The bodies are nearly identical, but that adds a new member and changes the structure more than this cleanup needs. Keeping the change local leaves the control flow, the OnMusicMuted and OnSoundEffectsMuted callbacks, and their inverted Selected logic untouched.

One thing worth checking is whether SetDefaultParameters hands back a fresh dictionary on each call or a shared one. Calling Add on a shared instance would throw on the second tap because the key would already exist. The current code has the same exposure, since the new dictionary was discarded anyway, so this change neither fixes nor introduces that problem. It still deserves a look in the quiz manager. A test should confirm that clicking each button sends the same event name with the default parameters plus the correct state key and value, and that the mute callbacks still receive the negated Selected value.